The constructor of EvdariaSubItemGuardItv uses a local named `flag` to track whether initialization finished before the finally block decides to dispose. The name says nothing about its purpose. It should be renamed so the cleanup-on-failure intent is obvious to readers and maintainers, with no change in behaviour.

Right now the constructor sets a bool `flag` to true, builds the label and tGuardItv option arrays, and calls Init. It sets the flag to false only after Init returns. The finally block calls Dispose(true) when the flag is still true. So the object is disposed if anything throws before initialization completes. The logic is fine, but `flag` hides that meaning. Someone reading the finally block has to trace back to work out what true signifies.

I'm renaming it to `incomplete`, because true means construction has not finished. That way "if (incomplete) Dispose(true)" reads as the intent itself. I considered inverting it to something like `completed` and negating the check. That adds a negation and changes more logic, so a pure rename is the smaller and safer step. Behaviour stays identical. Sibling sub-item classes probably use the same pattern and should get the same rename for consistency; that still needs a look. No new test is needed beyond any existing one that checks a throwing Init leads to disposal.